This grid control's code uses names that say nothing about what they hold. The field for the active cell editor is just `txt`. The language argument to `CreateStrategy` is called `paramType`, which makes it look like a parameter type when it is an output language. The editing-control handler also nulls the field before it assigns it again, and that step does nothing. Anyone maintaining the copy, paste and type-mapping code has to stop and work out what these names mean. Please give them clear names and remove the dead step, without changing any behaviour.

The grid keeps the current `DataGridViewTextBoxEditingControl` in a field called `txt`. That field is set in the editing-control-showing path. The paste path reads it: after `BeginEdit(false)`, it writes the clipboard text into it when it is not null. `CreateStrategy` takes an `OutputLanguage.Kind` named `paramType`. It compares that value against Cpp, CppString, General, Java, Vba and VbScript and returns the matching `TypeNameMapper`. For any other value it returns null, and callers skip the conversion. Neither name says what it holds. This file is one of several where vague locals are getting descriptive names, for example `classdiagram` becoming `fields` and `columns` becoming `parameters`.

I'll rename `txt` to `editingTextBox` and `paramType` to `language`. In the editing-control handler, the "if not null, set to null" block comes right before the field is assigned again. It has no effect, so I'll delete it and leave the plain assignment. The handler still removes `KeepCopyShortcut` from `PreviewKeyDown` before adding it back. That keeps the handler attached only once when the grid reuses the same control, and I'll keep that order. I'm not turning the if/else chain in `CreateStrategy` into a switch or a lookup table. It would read well, but it is a structural change, and this work is only about names. The null result for an unlisted language stays as it is.

Edge cases: the paste path still guards against a null editing control, because the field is null until a text cell has been edited. Removing the null-reset doesn't change that, since the field was being overwritten on the next line anyway. `txt` is private, so only references in this class need updating. Callers pass `CreateStrategy`'s argument by position, so renaming it shouldn't break them. I should still search for any named-argument calls, including in derived classes, because the method is protected.

Tests should confirm the behaviour is unchanged. `CreateStrategy` should return the right mapper type for each of the six listed kinds and null for anything else. Pasting into a text cell during edit should still put the clipboard text into the editor. Entering edit mode on the same cell several times should leave `KeepCopyShortcut` attached exactly once.